When one user logs out and another logs in on the same device, the second user's "My Orders" list still shows the first user's orders. It should show only the orders belonging to whoever is logged in, so the list starts empty for an account that has never ordered. Showing another person's orders is confusing and exposes their purchases.

On logout, UIMgr.ReleaseAllPanel walks the stack from the top. For each page it calls OnRelease and then only hides it with SetPanelVisual(false). Pages therefore never get OnExit when the stack is cleared. An order list probably drops its cards in OnExit. If so, the cards it built for the first user survive and reappear when the next user opens Orders. I could clear the cards in the order panel's OnRelease instead, but that fixes only one panel. Making the clear-down run OnExit for every page keeps the lifecycle consistent. Any page that tidies up on exit then does so on logout as well. The BasePanel and ReleaseAllPanel comments must change to say OnRelease runs, then OnExit. Lasting panels are still only released and hidden. I still need to check each page's OnExit for side effects that are wrong during a full clear.

The test should pin down the whole scenario. The first user buys a book and sees exactly one order card. That user returns and logs out, confirming the prompt. A second number then logs in via the code view and opens Orders, and after a short wait the card list must be empty.